Once the map has been left and shown again, for example after returning from a won level, events such as DataSyncComplete, FriendListUpdated, FBMessageUpdated, AchievementChange and IAPBuySucess still call back into map objects that were destroyed. This affects the map, its level buttons and the panels opened from it. Those objects should stop listening when they go away, so a later event never reaches a dead object. After the post-win walk ends, the avatar should also stay where it is placed.

Right now the map screen and its children (UIProgMap, LevelButton, UILevelInfo, UIPanelMessage, UIShop, UIStarterPack, UIAskForLives) register with EventManager when they start. UIProgMap already has an empty OnDestroy, and as far as I can tell none of these objects unregister. When the scene reloads on return from a level, the old instances are destroyed, but their delegates stay in EventManager's dictionary. The next broadcast then runs a method on a destroyed object. The direct fix is to give each of these classes an OnDestroy that calls StopListening with the same handler it registered: m_OnDataSync where a stored delegate is used, otherwise the method group. I am not adding a sweep inside EventManager that drops dead targets, because that would hide the real cause.

For the test, I extend the win-walk test. It first presses ButtonMessage so the message panel exists and registers for FBMessageUpdated before the round trip. After the walk, it reads EventManager's private eventDictionary by reflection and counts calls on the five map events whose Target is a UnityEngine.Object that compares equal to null, meaning it was destroyed. That count must be zero. The test also checks that the avatar is not still being driven by the old walk: after SetLevel(0) and one step, its position must stay within 0.01 of Level(map, 1). A failure of that last check would probably come from a leftover callback or coroutine, which still needs a look. Engine.Errors must stay empty throughout.